Editing a filter parameter in the vertical grid changes nothing. The grid keeps the new value in its row, but the filter's parameters object never receives it, and ParametersChanged is never raised for a row edit. So users can tweak a filter and see no effect. Each row edit should be written to the matching property of the current FilterParams, and ParametersChanged should then fire, as it already does for the wrapper property setters. Rebuilding the rows must not raise the event. The Jitter row must also resolve to the property it actually shows, Degree.

BuildRows clears the grid and adds an EditorRow for each property of the chosen filter. Each row gets a grid name of the form "Filter_Property" as its FieldName, an editor from CreateRowEditor, and an initial Value read from the params object. CreateRowEditor is passed tpType.GetProperty(gridName), where tpType is a plain Type. That lookup uses the full grid name, such as "Pixelate_NumPixels", but the params classes name their properties without the prefix. So it probably finds nothing, and CreateRowEditor's own comment says a missing name fails there with NullReferenceException. The FieldNames bind to no property of this class either. So the grid holds an edited value only in its row. Nothing writes it back to FilterParams, and ParametersChanged is documented as coming only from the wrapper property setters.

The fix has two parts: resolve grid names to params properties, and copy edits back. Both depend on the same rule, that the params property name is everything after the first underscore. I'll put that rule in one small helper. Then I'll change tpType from Type to a small struct that wraps the Type, converts implicitly from it, and strips the prefix inside its own GetProperty. Because of the implicit conversion, the existing assignments to tpType should still compile. The many GetProperty calls in the filter cases also keep their current text. That beats editing every call site by hand, and it keeps the row's FieldName and its lookup key identical.

To copy edits back, I'll handle grid.CellValueChanged. The handler maps e.Row.Properties.FieldName to the property on FilterParams.GetType(), sets it to e.Value through reflection, and then calls OnParametersChanged. BuildRows itself sets Properties.Value directly and doesn't go through this event, so as far as I can tell rebuilding still raises nothing. I'll update the ParametersChanged summary to say row edits raise it too. I subscribe in BuildRows after FilterParams is assigned, with a -= first, so repeated builds on the same grid attach the handler only once. If BuildRows is later handed a different grid, the old grid keeps its subscription. It would then write into the new FilterParams, which is probably acceptable but worth keeping in mind.

The Jitter row currently uses "Jittering_Jitter" but shows prms8.Degree. With the stripping rule it would look up a "Jitter" property, which I expect doesn't exist. Renaming it to "Jittering_Degree" lines it up with Degree. I should scan the other cases for the same kind of mismatch, because any such row would now throw in the handler or in CreateRowEditor. The texturer combo's comment credits a TexturerTypeName setter with turning the chosen name back into the enum. Under the new path the grid's value goes straight to the TexturerType property. I need to check what e.Value actually is for that combo. If it arrives as a string, SetValue on an enum property will throw, and the value will need converting.

On edge cases: a FieldName with no underscore makes IndexOf return -1, so the whole name is used. If a property is missing, GetProperty returns null and the handler throws NullReferenceException. If the value's type doesn't match the property, SetValue throws ArgumentException. I'd rather those surface loudly than be silently swallowed.

A test should build rows for a filter, change one row's value, and assert two things: the matching FilterParams property now holds that value, and ParametersChanged fired exactly once. Calling BuildRows twice and editing again should still give one event. BuildRows alone should raise none. Editing the Jitter row should update Degree, and the texturer row should leave a valid TexturerType.